When the wizard sets up an OPC channel, a server address that uses "localhost" or port 4840 should be changed to 127.0.0.1 and port 4855 before the channel settings are saved. Today the original address is saved unchanged, so the channel points at the wrong endpoint.

The branch checks whether `(channelConfig as OPCChannelConfig).ComputerName` contains "localhost" or "4840" and calls `Replace` on it. In C# `Replace` returns a new string and leaves the original alone. The result is thrown away, so both rewrites do nothing. `UpdateChannelSettings` then gets the unmodified `ComputerName`. The fix is to assign each `Replace` result back to `ComputerName`. The second check then sees the already-rewritten host, so both rewrites apply in order.

I need to confirm that `ComputerName` has a public setter. The checks cast to `OPCChannelConfig`, but the update call reads through `OPCUAChannelConfig`. I still need to check that both casts reach the same object and property. Otherwise the rewritten value never reaches the call. `Contains` is case-sensitive, and "4840" matches anywhere in the string, not only the port. I'll note that but leave it as is. A test should give an address like "localhost:4840" and check that `UpdateChannelSettings` receives "127.0.0.1:4855". It should also check that addresses without either string pass through unchanged.